Broadcasting a message to the lab scene's objects copies the whole object collection on every call, and plugging in a resistor looks up its collider twice. I want these simplified with identical behaviour, so the scene harness stays easy to read and does less work per call.

Today Send snapshots Objects with ToArray before looping and calls SendMessage on each entry, so every broadcast allocates a fresh array. Send is probably reached every frame, so that cost adds up. PlugIn finds the resistor by tag, grabs it through VRTK_InteractableObject, then calls GetComponent<Collider>() once for the Board message and again for the Plug message. Both calls return the same component, so the second lookup is wasted.

I'll loop over Objects directly and fetch the collider once into a local that both OnTriggerEnter messages share. The snapshot has one real job: it protects the loop if a receiver adds to or removes from Objects while it runs, because enumerating a live list would then throw. So before dropping it I still need to check every handler these messages reach and confirm none of them changes Objects. If one does, the copy has to stay. Sharing the collider changes nothing, since both receivers already got the same instance.

A test should send one message and assert that every object gets it exactly once, in order, with no exception. For each tag in ResistorTags, it should also plug the resistor in and check that Board and Plug both receive OnTriggerEnter carrying that resistor's collider, and that the scene's Texts output is unchanged.